Fading in a one-shot sound from zero volume leaves it silent. The source stays stopped because a zero volume stopped it, and raising the volume only restarts sounds already flagged as playing. FadeIn should make a sound audible even when it is not marked as playing, so that fade-ins actually work.

Right now the Volume setter stops the AudioSource when the effective volume hits zero. When the volume rises from zero it calls Play only if the priority is at or below the manager's GlobalPriority, AudioSource.volume is zero and mIsPlaying is set. A one-shot sound that is faded in probably never has mIsPlaying set. The first fade step writes a tiny volume, the restart branch is skipped, and the source stays stopped for the whole fade. I want to widen that condition so a running fade-in also counts: mFadeIsRunning together with mFadingIn. I could instead set mIsPlaying inside FadeIn, but that flag seems to mean "looping and intended to play", and setting it would change behaviour elsewhere.

While in the fade step, I also want to stop the computed percentage from going above one. It is floored at zero now but not capped. Clamp01 keeps the volume from overshooting mFadeVolFrom on the last frame. The end-of-fade check on percentage still runs as before. The test should give beep a clip, fade it in over a short time, run some frames and assert that the source is playing.